Cancelling a Google Drive import does not stop the file download that is already running: it carries on until it finishes by itself. A cancel request should reach that download and stop it promptly, so users are not left waiting and a cancelled import does not keep fetching files.

The action builds pipe-joined strings of files to import and delete, then awaits drive_client.DownloadFilesAsync with the import folder id, those strings, the target folder, settings.DeleteOnDownload and settings.FileCountLimit. The method already has a cancellation_token in scope, and the comment right after the call speaks of returning a cancelled result when the download was cancelled. Yet the token is never handed to the download, so that call cannot see a cancel request and runs to the end on its own.

The smallest fix is to pass cancellation_token as a final argument to DownloadFilesAsync. I still need to confirm the client method accepts a token in that position and honours it. Since no other file changes, it probably takes an optional token already. The existing code that follows the call, which tells a cancelled result apart from a real failure, stays as it is. A test should cancel the token while the download is in progress and check that the action returns the cancelled result and writes no failure to the user log.